The painting code in TCustomSyntaxMemo is hard to read. Two color fields are set from bare numeric casts, 536870911 and 16777215, and nothing says which colors those numbers mean. Many calls also wrap values in explicit casts to object, which only clutter the code. I want this part of the class to read like normally written C#: colors given by name, and no redundant casts. Behavior must not change. The resources freed in FreeLineResources, the tab positions recorded, and the line-highlight callback arguments all have to stay exactly as they are.

Right now NoColor and WhiteColor are built by casting integer literals to TColor. The value 16777215 is 0xFFFFFF, which is white. The value 536870911 is 0x1FFFFFFF, the usual "none" sentinel in this color scheme. A reader has to recognize those numbers to know what the fields mean. TColor exposes named members, clNone and clWhite, so I will use those. Before relying on them, I need to check that clNone and clWhite really hold exactly these values in the TColor definition. If either differs, the painting result would change without any warning.

The rest of the noise is explicit (object) casts. FreeLineResources copies each list or highlight attribute into a local object so it can be passed by ref to evriLin.Unit.FreeObject. It then writes the result back with an as cast. The local is already declared as object, so the implicit reference conversion does the same job and the cast adds nothing. TabPos.Add((object) info) is the same case if Add takes object. The FOnLineHighLight invocation casts Self to object for what is probably the sender parameter.

One edge case needs care. If info is a struct rather than a class, dropping the cast still boxes it the same way, because Add's parameter is object, so the stored value is unchanged. That holds only if TabPos.Add has no typed overload that would now win overload resolution. I should check the overloads of TList.Add and the delegate signature of FOnLineHighLight. Removing the cast on Self could also bind a different overload if the delegate's first parameter is more specific than object, though a delegate invoke has only one signature. In FreeLineResources the ref locals must stay typed as object, since FreeObject takes ref object, so I keep the locals and the write-back exactly as they are.

Nothing outside this file needs to change. For testing, the key check is that NoColor and WhiteColor compare equal to the old integer values. A small assertion comparing TColor.clNone to 536870911 and TColor.clWhite to 16777215 pins that down. Beyond that, existing paint tests, or a render of a memo with tabs and highlighted lines, should show identical output and no leaked lists after FreeLineResources.